Candidate lists parsed from free text keep whatever casing the user typed. Typing "even" instead of "Even" passes validation but comes back in that casing. Each accepted candidate should come back spelled exactly as in the allowed list, so later code sees the canonical values.

ParseCandidates splits the text on commas and trims the entries. It drops duplicates with OrdinalIgnoreCase and rejects the list if it is empty or holds anything not in `allowed`, comparing case-insensitively. It then returns the surviving strings as the user typed them. Because validation ignores case but the return value keeps it, "even" is accepted yet never turned into "Even". Any caller that later compares or looks up the value case-sensitively will probably miss or misbehave.

The fix is to map each accepted value to the entry in `allowed` that matches it under OrdinalIgnoreCase, using First. First cannot throw here, because the validation just above guarantees a match. Distinct runs before the mapping, so "even, Even" still collapses to a single candidate. The first typed spelling is kept and then canonicalized, and order follows the user's input. I also extend the comment to say that values come back in the allowed list's spelling.

A test should check that "EVEN, odd" yields the allowed spellings and that mixed-case duplicates collapse to one entry. Empty or unknown input should still throw.